Under Mono, NNM sometimes dies outright after a dialog such as Maintain Staff Category shows a message box and is then closed. The finalizer thread hits a GDI+ InvalidParameter error. A closed dialog should leave nothing behind that can bring the program down later.

In frmNNMBase.OnFormClosed I currently call the base and then release the feature lock. The owned forms are never touched. Mono makes the dialog the owner of every message box and sub-dialog shown over it, and it keeps them in OwnedForms. If the closed dialog is never disposed, the finalizer runs Form.Dispose(False) on it together with its owned forms. Clearing their Owner there lays the dialog out again, but its fonts are already finalized, so GDI+ throws on the finalizer thread and the process ends. Disposing every dialog at each call site would be the other fix, but there are many call sites and one would be missed.

So in OnFormClosed, while the dialog is still whole, I set Owner to Nothing on each owned form that is no longer Visible. Any visible owned window keeps its owner. The test should show a Maintain Staff Category refusal message box, close the dialog, and assert that OwnedForms is empty.